The CHECK_BALANCE test for JobOrderTransaction sums every NOLOC balance row for the order. It therefore does not confirm that the balance was written with an empty lot number and an empty serial number. The assertion should confirm exactly that, so a wrong lot or serial value does not slip through.

The test in Part004Tests runs SaveData with enuOperation_Type.CHECK_BALANCE for the order. It then expects status "2", a summed Qty_Bal of "10" in tb_LocationBalance for the order at Location_Index 'NOLOC', and two tb_Transaction rows under the order number. The sum is filtered only by order and location. If the balance rows were written with some lot or serial value, or were split across several lot/serial combinations, the total would still come to 10 and the test would pass.

I will narrow the query to also require Lot_No = '' and Serial_No = ''. Then the 10 units have to sit on the blank lot/serial key, which is probably what the CHECK_BALANCE path is meant to write, or what the production code is being changed to write. I am not adding a separate row-count check here, because the SUM over the tighter key is enough. One edge case is NULL values: if the code stores NULL rather than an empty string, the new filter matches nothing and the test fails. So I need to check how tb_LocationBalance defaults these columns, and whether the writing code in SaveData needs a matching change.